Containers never play the "durability lost" sound. The sound is only played once an event instance exists, and a freshly created container never gets one. Each container that has a durability-lost event configured should play that sound when an item is used up. Containers without an event should keep working without errors.

In the setup code of BITemContainer, right after `reloadItemsDefaultFromCollection()`, we only create `FMODEventInstance_durability_lost` if `isValid()` already returns true. An instance is valid only after it has been created, so on a fresh container the check fails and `RuntimeManager.CreateInstance` never runs. RemoveEmpty probably tests the same validity flag before playing, so the sound is silently skipped every time. The condition is inverted. It should create the instance when none is valid yet.

Inverting the check alone is not enough. If `FMODEvent_durability_lost` is null or empty, `CreateInstance` would be called with no event path, and that probably errors or logs for every container without the sound. So I also require the event string to be non-empty, which leaves those containers with an invalid instance that RemoveEmpty skips. The explanatory comment needs rewriting to match. A test should confirm that a container with an event gets a valid instance after setup and plays it on RemoveEmpty, and that one without an event keeps an invalid instance and throws nothing.